Some local variable names in the function view-model constructors don't match what they hold. One is an array of mouse button choices named `mods`, and the same happens in sibling files. We want each name to say what the variable holds, so the code is easier to read and maintain. Behaviour must not change.

In this constructor the Web function builds its rows: a spy row for the element descriptor, a combo row for the button, then an optional-integer edit row for X. The string array passed to the button `RowComboViewModel` holds "left" and "right", which are mouse buttons, yet the variable is called `mods`. That suggests keyboard modifiers and is probably a leftover from copying a similar constructor. The fix is to rename it `buttons`, matching the `Functions_Global_Button` label it feeds. The array's contents, the `false, ""` arguments and the order of rows stay exactly as they are.

Related files get the same treatment: `rad` becomes `itemRank`, and the misspelled `rowTermiantionCode` becomes `rowTerminationCode`. All of these are locals, so nothing outside each constructor refers to them. No behaviour changes, so no new test is needed beyond checking that the project still compiles.